When the dialog plays its jump animation, its landing point is wrong whenever it does not start at x = 0. The starting x gets doubled, so the dialog lands far from where it should. It should land exactly one full jump width to the right of where it started.

In JumpController the jump is built as a DOTween sequence on `dialog`. The first target is the start position shifted by `jumpHalfWight` in x and raised by `jumpHight`. The second target is the landing point, and it is currently computed as twice the sum of the start x and `jumpHalfWight`. That multiplies the starting x by two as well. It only comes out right when the dialog starts at x = 0. Anywhere else the landing drifts by the starting offset, and the error grows the further the dialog is from the origin.

The fix is to add `2 * jumpHalfWight` to the start x. The landing then sits one full width past the start, and the apex falls in the middle. Both targets read `dialog.localPosition` while the sequence is being built, before any tween runs, so the start value is the same in both. The landing y stays at the start y.

A test should start the dialog at a non-zero x, and ideally a negative one too. It should check that the apex x is the start plus the half width, and the landing x is the start plus twice that.